The public method that downloads family files is misspelled as DownladFile in the busbar integration service, in both the R27 and the R19/R20/R21 builds. Correct the name so the API reads properly and can be found by searching. Behaviour must not change.

In this service, DownladFile builds the zip URL from the family name, downloads and extracts the file, and returns a bool. It has two callers in the same file. One is a fire-and-forget call inside a try/catch that ignores failures. The other checks the result and logs FamilyLoadFailed when it is false. The sibling service in the R19_R20_R21 project has the same misspelling, the same two kinds of call sites and the same signature, so I rename it there as well. That keeps the two builds in step and stops the typo from coming back.

I am doing a plain rename, not keeping the old name as a forwarding alias. The method is public, though, so other code in the project, and possibly outside it, may call DownladFile. I still need to search the whole solution for that name before I drop it. The signature, the URL building and the return semantics stay exactly the same. The compiler will catch any caller I miss, and there is no behaviour to test beyond a clean build of both projects.